The page-count helper `CutPage` in Evratia.Common names its two parameters `int1` and `int2`. Callers cannot tell which is the total and which is the page size, so arguments are easy to swap. The parameters need descriptive names, and the calculation must stay exactly as it is.

`CutPage` divides its first float by its second and rounds up to a page count in several branches. The names `int1` and `int2` suggest integers while the types are float, and they say nothing about meaning. The body shows the first is a record total and the second a page size, so I'm renaming them `recordCount` and `pageSize`. I'll change every use inside the method and leave each comparison and branch as it is. Rewriting the logic as one ceiling division is tempting, since the branches overlap and the final else isn't fully in view. That would change behaviour, so this edit is a rename only.

Positional callers are unaffected. Any caller that passes named arguments like `int1:` will break, so I need to search the project for those. A test should pin current outputs across the branches: exact multiples, a remainder ratio at or above 0.5, a smaller remainder, and a total at or below one page. That shows the rename changed nothing.